The expert-mode form tests for number of channels, minimum pulse width and maximum pulse difference each repeat the same open-link, open-form, write, wait, clear, read-back sequence almost line for line. Only the box, the buttons, the value and the expected unit state differ. This makes the tests tedious to read and easy to let drift apart: only the minimum pulse width test checks the status line after the read. I want these three tests cut down to their essentials, with identical behaviour, so that new write/read-back cases are cheap to add and consistent.

Today NumberOfChannels, MinimumPulseWidth and MaximumPulseDifferenceAbove16Bits each open a Link and an ExpertModeForm on link.port with address 1. Each sets a text box and clicks a write button, then asserts that Wait eventually sees the emulated unit hold the value. Then it blanks the box, clicks a read button and asserts the box shows the original string again. They differ only in the control names, the value string and the condition on link.unit. MinimumPulseWidth also asserts that toolStripLabel1 reads "Read - Min pulse width".

I plan to pull the shared sequence into one static helper in the test class. It takes the box name, the value, the write button, the read button and a predicate over the unit, typed as Func<Unit, bool>. Passing a predicate, rather than a register address and an expected number, is necessary because the conditions differ in shape. One checks registers[0x1004], one checks two bytes of settings (0xE8 and 0x03 at 0x12 and 0x13), and one checks only settings[0x16]. A single address/value pair could not express all three without more parameters. Using Func and Unit needs `using System` and `using ReceiverUnit`. I assume that is where the unit type lives; I'll confirm the namespace compiles.

For the status line, the helper returns the text of toolStripLabel1 after the read, read while the form is still alive inside the using blocks. MinimumPulseWidth then asserts on the returned string. The other two ignore it, so they assert exactly what they do now and no more. I considered passing an optional expected status into the helper, but returning the value keeps the helper free of expectations the callers don't share and lets each test decide. The read-back check now compares against the same value that was written. That matches the current literals ("255", "1000", "100000"), so no assertion is weakened.

One subtlety is that the predicate is called inside Wait on the unit, so the lambda must take the unit as a parameter rather than capturing link, which the test body never sees. The disposal order of link and form stays the same because the using blocks move into the helper unchanged. Tests further down the class that follow other patterns are left alone.

Nothing outside this test file needs to change. What the tests must still pin down is the full round trip for each field. The write reaches the unit's register or settings bytes, including the above-16-bit case where byte 0x16 becomes 0x01. The read restores the exact text, and for the pulse-width case the status label confirms the read.